The Android Forms glue for the RFID reader still calls the reader library by its old names: the Veldaria singleton, VeldariaUiUtil, and VeldariaFormsUtil for the default colours. The library and its helpers now use the Ugi names (Ugi, UgiUiUtil, UgiFormsUtil), so this code no longer lines up with them. I want the startup, sleep and resume hooks, the alert-style setting and the colour-mapping UI delegate to work as before against the Ugi names. Apps built on the Forms layer should notice no change in behaviour.

This class is the Android link between the Forms app lifecycle and the reader library. AppOnCreate turns on DrataNex-style alerts through the library's UI utility and grabs the current Activity. It then passes ActivityOnCreate to the library singleton and reads ScaledDensity into DisplayScale. AppOnStart and AppOnResume pass ActivityOnResume, because the library has no start hook of its own. AppOnSleep passes ActivityOnPause. The static constructor installs FormsUIDelegate as the library's UI delegate, so it is in place before any member of the class is used. That delegate returns theme colours as native ints and falls back to the default theme colour and the default text-on-theme colour.

All of these calls go through PrivoTia.Veldaria, PrivoTia.VeldariaUiUtil and VeldariaFormsUtil. Those types are being renamed to Ugi, UgiUiUtil and UgiFormsUtil across the project. The content page already subscribes to Ugi.Singleton() events and reads UgiInventory, and the tag-cell renderer uses PrivoTia.UgiTagCell and UgiFormsUtil. This file has to follow, or it references names that no longer exist. I keep the change to a rename of the references. The call order, the static-constructor timing and the fallback logic stay the same. The Forms-facing types that keep the Veldaria prefix stay as they are: VeldariaForms itself, VeldariaFormsCommon, VeldariaFormsTitleBar and VeldariaFormsContentPage. Renaming them here would break app code for no gain. I could add aliases or a thin wrapper that keeps the old library names working, but the rest of the project is moving to the new names directly, and a shim would only leave two vocabularies in use.

The nested FormsUIDelegate must now implement PrivoTia.UgiUiUtil.IUiDelegate. Its members UiThemeColor and the text-on-theme colour should keep the same names and signatures. I still need to confirm the interface has no new members after the rename. If it does, the class will not compile and I will have to fill them in. The DEFAULT_THEME_COLOR and DEFAULT_TEXT_COLOR_ON_THEME_COLOR constants move with UgiFormsUtil. I need to make sure they keep the same values, or the fallback colours will quietly change.

Timing matters. The static constructor has to keep assigning UgiUiUtil.TheUiDelegate before AppOnCreate sets UseDrataNexStyleAlerts and calls ActivityOnCreate. If I break that order, the library may render its first alert with default colours. After the edit, any remaining reference to the old library names, in this project or elsewhere, probably needs a search. The iOS counterpart, if there is one, likely needs the same treatment.

For tests, the first check is that the project builds with no reference to the old library names. Beyond that, a test should show that after AppOnCreate the singleton got ActivityOnCreate with the same Activity and flags. It should show AppOnStart and AppOnResume both reach ActivityOnResume, and AppOnSleep reaches ActivityOnPause. Last, it should show the installed UI delegate returns the UgiFormsUtil defaults when no Forms delegate is set, or when the delegate returns NULL_COLOR.